On the D-40B schedule in the NORRILIA hub, adding a property should behave correctly at both ends. A property whose ZIP is in DC should get its city and state filled in, be saved, and show up as one row in the D-40B summary. A ZIP from another state should be refused and leave nothing stored. Today the customer-info save path runs its indicator check before input validation, so that work happens even when the entry is rejected. Only valid entries should have side effects.

At present, VerifyAndSaveCustomerInfo calls VerifyIndicator first and only then runs ValidateInputs("ALL") and checks blnErrFlag. The SQL save is guarded by the flag, but the indicator check is not. It runs for input that validation is about to reject. That order is backwards. Whatever VerifyIndicator decides should be based on data that has already passed validation. So I move the call inside the `if (!blnErrFlag)` block, just before the region name is set and the query is built. I could have called it again after saving or added a separate guard inside VerifyIndicator. The existing error flag already marks the point where input is known to be good, though, so placing the call there is the smallest change. I still need to check whether VerifyIndicator has other callers that rely on it running unconditionally.

The behaviour I most want to pin down is on the D-40B page. A property entered with a non-DC ZIP must not be stored. A DC ZIP must produce the city and state. The city lookup probably fires from the ZIP editor's key-up handler rather than on save, so the test has to raise OnKeyUp on txtDcPropZip1 after setting its text. Without that, the save would see no city. Because OnKeyUp is non-public, the test reaches it by reflection.

The test copies DCEMPTY.xml to a uniquely named return so runs don't share state. It adds a sub-entry, fills in the type and address, and tries 10001 first, asserting that dc_prop_zip1 is not 10001. It then enters 20001 and asserts WASHINGTON, DC and 20001 together. Reopening D40BPG1 must show exactly one row in dgvDC40BSummary. That count is the important edge case: the refused attempt must not leave a second row behind.